The compact product start component breaks when it shows its error message. It refers to a validation message component under a Layout namespace that no longer resolves. Errors should still render as a styled message panel, so that users see why the form is hidden.

When ErrorMessageString is neither null, empty nor whitespace, ProductStartKompact opens a ValidationMessage component. It passes UserClasses "error information-message-panel" and a ChildContent fragment holding the error text. That hides the form and the button. The reference is fully qualified as Components.Prinoria.Component.Layout.ValidationMessage. The ValidationMessage being introduced lives directly in Components.Prinoria.Component, not under Layout. It wraps its child content in a div with the class "validation-message" plus UserClasses. So the reference has to point at that namespace, or the code won't compile.

Other options would be to add a using directive or to move the class under Layout. Correcting the fully qualified name fits the style of the surrounding code, which already qualifies every component with global::. The attribute names UserClasses and ChildContent match the new component's parameters. Other places that may still refer to the Layout path probably need a look. A test should render the component with an error set and check for a div with the classes "validation-message error information-message-panel" holding the text.